The viewmodel files in the BCS UI project carry many stale using directives. They refer to namespaces and aliases the files no longer use, such as options models, cloud server logic, wrapper viewmodels and the About alias. The clutter hides which dependencies each file really has and makes the project look more coupled than it is. The files should import only what they actually use.

This viewmodel file opens with a long block of using directives. Several of them look dead: Bridge.Models.Options, BellaLin.BCS.UI.Windows, BellaLin.BCS.App.Controls, BellaLin.BCS.Styles.Settings, AppServerClient, the Bridgemate3.ClientSupport and CloudServer namespaces, Viewmodels.Wrappers, and the About alias to Framework.WinUI.Utilities.About. They probably built up as code moved elsewhere. Because unused usings are harmless to the compiler, nothing forced anyone to clean them up. I'll drop those and keep the ones the body still needs, such as BellaLin.BCS.App, the Bridgemate3 infrastructure namespaces, Microsoft.UI.Dispatching and CommunityToolkit.WinUI. I'm doing this as part of a wider sweep over the UI's controls and viewmodels rather than one file at a time, so the cleanup is consistent.

I can't trust the IDE's graying out blindly. Extension methods, XAML-facing types and alias uses are easy to miss, so before removing each directive I want to confirm nothing in the file still resolves through it, including the About alias. In sibling files, `using BellaLin.BCS.UI.Controls.LED` becomes `using static`, because LED is a type rather than a namespace. The test is simply that the solution still builds with no new errors, plus a quick smoke run of the affected views.